Looking up a child controller by string ID matches on substrings today. Whichever child's ID merely contains the given text is returned first, even when that is the wrong device. For example, a search for "12" can match a child whose ID holds "123". The lookup should match only whole IDs within a child's ID, so the correct controller is found.

Today FindController(string id) returns the first non-null child whose ID contains the argument anywhere. That is loose. A short id matches any longer id that embeds it, and a fragment can cross into a neighbouring id. The doc comment even states the substring behaviour. A child's ID here probably joins several ids with semicolons, so I can't use plain equality. A composite child has to be findable by any one of its member ids.

My plan is to wrap both the child's ID and the argument in semicolons and check containment. The first and last members then match just like the middle ones. Partial tokens no longer match. Splitting on ';' would also work, but it allocates more and isn't any clearer. Edge cases: an empty id would only match an empty segment, and a null c.ID now simply concatenates instead of throwing. I'll update the summary comment. Tests should pin down three things: an exact single-id match, a match on a member of a composite id, and no match for a prefix such as "12" against "123;456".